The remote-ops results for worker pools and queues use field names that are inconsistent and sometimes misleading. Mutations report success as "Deleted", "Enqueued" or "Retried". A field called "Queue" actually holds counts. "ScriptPath" actually holds the active workflow name. "Truncated" is used where other list results say "has more". A queue item's identifier is named differently in each result that carries it. Clients have to special-case each operation, and some names suggest things that are not true, such as a deduplication request or a file path.

I want one consistent, self-describing vocabulary across these results so remote clients and tools can rely on it. Examples: a uniform Success flag, Counts for queue counts, Count-suffixed totals, and names that say what a value is (ActiveWorkflowName, ThrottleRequestsPerMinute, Remaining).

Today the handler builds several result records with names that grew up one operation at a time. `DeleteQueueItem`, `EnqueueQueueItem` and the dead-letter retry each return their own success flag (`Deleted`, `Enqueued`, `Retried`) and a `Queue` field that is really a `RemoteOpsQueueCountResult`. The queue list puts `ActiveWorkflowName` into a field called `ScriptPath` and signals paging with `Truncated`. Item identifiers appear as `Id` in both the item summary and the dead-letter summary, while the surrounding operations call them `ItemId` and `ItemKey`. A client that reads `Id` from a summary and then has to pass `itemKey` to a retry is left guessing.

The cause is naming, not behaviour. Every value is computed correctly, so I want to rename the record members and leave the logic untouched. One alternative is to keep the C# names and put serialization-name attributes on them. I'd rather not: the records are only transport shapes, and having two names for one field is exactly the confusion I'm trying to remove. Renaming the positional record parameters themselves keeps the C# and the wire format in step.

The renames follow a few rules. Mutations report `Success`. Queue counts are `Counts`, or `CountsByState` in the summary, where the per-state numbers become `PendingCount`, `CheckedOutCount`, `CompletedCount`, `DeadLetterCount` and `TotalCount`. Aggregates in the pools result take a Count suffix: `TotalCount`, `RunningCount`, `ActiveWorkerCount`, `InFlightItemCount`. In the pool item, `Throttle` becomes `ThrottleRequestsPerMinute`, `DequeueDefinition` becomes `DequeueStrategy`, and `QueueCount` becomes `Remaining`, which fits next to `RemainingKnown` and `EligibleRemaining`. The delete preview uses `Found` instead of `Available` and `ConfirmationText` instead of `Message`. That makes it clear the text is the confirmation prompt, and that it is null when the item is missing.

Two cases need care. First, enqueue currently reports `DeduplicationRequested: false` while echoing `Key`. `repo.Enqueue` is called without the key, so the key is never stored. Calling it `ClientKey` with `ClientKeyPersisted: false` describes what actually happens. Second, the pools result counts "waiting" states together with "running*" states. Renaming `ActiveCount` to `RunningCount` keeps that predicate exactly as it is; only the name changes. The per-item `ActiveWorkers` and `InFlightItems` keep their names, and only the aggregate sums gain the suffix. I'll leave that as is for now.

Other places have to move too. The record declarations for every result type here must change their parameter names, or this code won't compile. `_workers.GetStatus` is now called with `includeQueueCounts:` instead of `includeStatistics:`, so the worker service's parameter is probably being renamed alongside and needs checking. Every client that reads these fields also needs a look: UI panels, MCP tool descriptions, docs, and any other handler that builds the same records. So do existing tests and snapshot fixtures that assert on the old JSON property names. This is a breaking wire change, so anything that versions the remote-ops schema should probably be bumped or noted.

Tests should pin down the serialized property names, not just the C# values. Cases to cover: an enqueue returns `success`, `clientKey`, `clientKeyPersisted` false and a `counts` object. A delete preview for a missing item has `found` false, `canDelete` false and a null `confirmationText`. A queue list page reports `hasMore` correctly when `skip + queues.Length` is below the total and false at the end. A pools result gives `runningCount` that includes waiting pools, with `totalCount`, `activeWorkerCount` and `inFlightItemCount` equal to the sums over items. A dead-letter summary exposes `itemKey`.